Server-side assignments to hooked SyncVars in SkillController_NPC do not reliably reach clients. The same problem affects several other networked components. When the server sets `prepareCastingSkillID`, for example when showing or clearing an attack warning, it needs to mark the value dirty. The hook also has to fire, so that clients spawn or despawn the warning. Otherwise, NPC AoE warnings can appear late or linger after a cast ends.

In SkillController_NPC, `prepareCastingSkillID` is a `[SyncVar(hook = nameof(HookCastingSkillIDChanged))]` field. The code assigns to it directly in three places. One is the reset path, whose comment says setting it to -1 makes the hook despawn the warning on clients. Another is the branch that shows the warning when there is no CombatManager or when `CheckAttackWarningVisible(UnitAvatar)` allows it. The third is the cleanup that nulls the magic events. A raw field write probably skips the dirty-bit and hook machinery. The value then doesn't serialize when expected, and the host doesn't run the hook locally. That is likely why warnings misbehave.

The other hooked SyncVars in the project are getting one pattern, so I'm using it here too. I'm adding a `NetworkprepareCastingSkillID` property whose setter calls `GeneratedSyncVarSetter` with the field ref, dirty bit 16uL and the hook. All writes go through that property, and reads stay on the field. I'm not calling the hook by hand at each site, because that would double-fire wherever the framework already invokes it. The bit has to match this field's slot among the class's SyncVars, including any inherited from SkillController, so 16uL needs checking. Assigning -1 when the value is already -1 should be a no-op. A test should check that setting and resetting the ID on the server fires the hook on clients and on the host, and that a repeated reset triggers no extra hook call.